The FTP test button in Settings only reports "Connected to" the server. It never checks the configured sub-folder, so a wrong folder shows up only when a real upload fails with "The Target FTP folder does not exist". The test should also say whether that folder exists, or why the check failed.

Today btnTestFTP_Click calls KellermanConnect with ButtonProps.FTPisSecure. On success it disconnects and shows "Connected to" plus HttpServer. It never looks at ButtonProps.HttpSubFolder, yet the upload path checks that folder on the SFTP or FTP client before it sends anything. So a wrong folder passes the test and fails later. I want the test to ask the same question the upload asks, on the same connection. I call DirectoryExists on _sftp or _ftp depending on FTPisSecure. That relies on those fields in the comm module being Friend instead of Private. I am not reusing FTP_UploadFileKellerman for this, because it shows its own messages and starts an upload.

KellermanConnect reports its own failure, so when it returns False I just exit. A found folder adds a line saying it exists, or nothing when the folder is empty. A missing folder adds ", but the folder … does not exist." An exception from DirectoryExists is caught and its message is appended. KellermanDisconnect then always runs before the single message. Tests should cover each of these outcomes, and that the client is disconnected in every case.